The "long context" cutoff of 6000 characters is written as a bare number in more than one place. One is the folder-context instructions text, another is the rail's "long" badge and tip. They need to stay in step. Otherwise the instructions can call a context long while the rail does not. The threshold should have one source.

The instructions text for the folder's standing context shows ", long" when context.Text.Length is greater than a literal 6000. The rail code compares the same length against its own 6000 to drive the "long" badge and the extra paragraph in the Context tip. Two copies of one number will drift. So I'm naming the threshold once as ContextForm.LongContext and reading it in both places. The context editor is probably where the notion of "long" belongs anyway. I'm keeping the strict "greater than" comparison, so exactly 6000 characters still doesn't count as long, assuming the constant holds 6000.

In the rail file I'm also giving the local variables accurate names. The boolean that holds the long test is currently called `changed`, which is misleading, so it becomes `longContext`. While there I'm fixing a few similarly misleading names. A test should check that the instructions and the rail agree at the boundary, with no warning at 6000 characters and a warning at 6001.